When default document properties are restored from JSON, the default character formatting is replaced using change actions computed for paragraph formatting. That is the wrong category. Character defaults should trigger the change actions that a character-formatting batch update requires, so that dependent layout and caches refresh correctly.

Right now the restore path builds a CharacterFormattingBase from jsonCharacter through CharacterFormattingExporter.RestoreInfo. It then calls DefaultCharacterProperties.ReplaceInfo with ParagraphFormattingChangeActionsCalculator.CalculateChangeActions(ParagraphFormattingChangeType.BatchUpdate). That looks like a copy-paste slip from the paragraph block just below. The change-action set for a paragraph batch update probably differs from the character one. For example, it may not cover font or run-measurement related actions, so the model could miss reformatting or cache resets after a default font change.

The fix is to use CharacterFormattingChangeActionsCalculator with CharacterFormattingChangeType.BatchUpdate, which matches the properties being replaced. I'm not changing the paragraph handling, and I'm keeping the existing ordering rule: the font cache must still be loaded before this restore runs. A test should import a document whose default character properties change the font or size. It should check that the resulting change actions are the character batch-update set, and that layout reflects the new defaults.